The picture container classes cannot be built together with the rest of the package. The controls' 100 ms timer, and the picture collection's animation, need to ask each picture to advance one tick and report whether its frame changed, but pictures offer no such call. The picture and cache classes also need to be extendable from companion source files. The package should compile, with the frame logic itself tracked as issue 7.

Right now THTMLPicture, TDownLoadThread and THTMLPictureCache are plain classes, so nothing else can add members to them from another file. Other classes in the package, such as Thtmleditor, have a separate partial declaration that carries their metaclass. These three need the same shape, so I am marking them partial. The other picture-side types, THTMLImage, TPictureItem and TPictureCollection, get the same treatment in their own file. THTMLPicture also has no per-tick method. TPictureCollection.Animate is meant to step every item's picture "as THTMLPictureCache.Animate does", calling Picture.Step() and returning true if any frame changed, so that call has to exist for it to compile.

I am declaring a public bool Step() on THTMLPicture, documented as the hook for the controls' 100 ms timer that returns true when the frame changed. Working out frame timing, delays and looping is its own job, so for now the body only throws NotImplementedException tagged "[pictures] issue 7". That makes an early call fail loudly instead of quietly reporting no change. The markup tests do not reach this path. Later tests should check that Step reports true only on ticks where the current frame actually changes.